Replaying Level1 after the intro has been seen (Show_Intro 0) does not behave like the real game. The tutorial host scenes build the intro content for Level1 only on a first run, but the real "Level1" scene holds it on every run and the game's own code tells a first run from a replay. A replay should play the same designed board and tutorial steps, and at the end show a pause button that actually pauses. Tests that use Level1 as an ordinary level should move to another level.

The scene builder in TutorialScenes adds the intro to Level1 only when PlayerPrefs "Show_Intro" is 1. A replay therefore gets no designed board, no InfoSpawner steps, no panels and no TutorialIntroLast. That hides whatever the game does on a replay. I'll make Level1 always build the intro, as the saved scene would, and leave it to the game code to decide how a replay differs.

Doing this means Level1 is no longer a plain level in any run. LevelTests, PowerUpTests and ProgressTests use Level1 as a generic board, so they move to Level2 and add "Player_Progress=2" so that Level2 is open. Their Level1-specific names and save keys change with them: Level1Board becomes Level2Board, and Level1_Time becomes Level2_Time. Their chains and drag coordinates were found on Level1's board, so the expectations may still need checking against Level2's board. In the tutorial tests, IntroSteps currently has the title path (Intro) built into it. I'll make it only the drags and continue clicks, so it can follow a different path: going through the world map, choosing Level1 and pressing Play. Any existing use of IntroSteps in this file then has to prepend Intro itself, and I need to check each one.

The new test starts with Show_Intro=0, the navigation tutorial finished and the heart tutorial off, then plays Level1 from the map. It should pin three things. First, the first screen shows the "Chain the 3 blue spheres" tutorial text and no PauseButton. Second, after the intro steps, PauseRoot/PauseButton/Background is on screen. Third, clicking PauseButton shows the "Paused" label in WorldMenu.